Several local names in the export form say nothing about what they hold, and one is misleading. The variable that keeps the PST split size chosen in the size combo is named as if it were a year filter. The tree helpers use single letters and names like fsSource and val. This makes the PST split logic and the folder-checking code easy to misread. I want these names to say what they mean, with no change in behaviour. The same clean-up of misleading names is due in the task and contact export code.

Right now LoadData declares FilteryearLimit as 1 and then sets it from splitSizeCombo.Text through Convert.ToInt32. It does this in two places: inside the startButton.Invoke delegate and in the branch that touches the controls directly. Later, for the "PST" format, it checks splitPstBox.Checked and a non-zero FilteryearLimit, then turns the value into pstSplitBytes by multiplying by 1024 three times. So the variable is a size in gigabytes and has nothing to do with years. A reader who goes by the name would expect date filtering. The helpers higher up have the same trouble on a smaller scale. getcheckedtreenode uses f and ls. SelectChildNodes takes fsSource and val. The worker that starts LoadData is called w.

My plan is a pure rename: splitSizeGb for the split size, isChecked and node in getcheckedtreenode, parent and check in SelectChildNodes, and exportWorker for the BackgroundWorker. The code invites more. getcheckedtreenode's if/else could collapse into returning node.Checked. SelectChildNodes only ever returns false, so it could become void. I'm leaving both alone. The doc comment on SelectChildNodes already explains that every branch ends in return false, so the walk visits every child. Changing the structure would turn a safe, reviewable rename into a change in behaviour, and that belongs in its own step.

The main risk is missing a use. The split size is written in two separate places, the Invoke delegate and the direct branch, and read twice in the PST block. All four must move together. The delegate captures the local by closure, so the new name only has to be the same local in both branches. Convert.ToInt32 still throws on a non-numeric combo value, and that stays as it is. The zero check and the greater-than-zero check on pstSplitBytes keep their exact form. The SelectChildNodes recursion passes the flag down, so the recursive call has to use the renamed parameter too.

The matching clean-up in other files follows the same rule. In SaveTasks, db_path actually holds a view name passed to database.GetView. Category and MailBox hold start and due dates, and the comment that points at Category has to name the new variable. In ExportViewEntries, batText is really a destination path, and the doc comment and inline example mention it by name. Those comments must change with the parameter, or they will describe an identifier that no longer exists.

Since nothing should change in behaviour, a test should pin down the current outputs. A split size of 1 with splitting enabled should still give a pstSplitBytes of 1073741824. A size of 0 should skip splitting. getcheckedtreenode should return the Checked state of the node whose FullPath matches, and false when none matches. Checking a parent should still set the same state on every node in its subtree. A clean build is the first check that no use of an old name was missed.